The chat page is still a bare stack. It shows a title, a scroll list and an input. Older history loads only when the "…" button is tapped, not on scrolling up. Each row is plain text with a status glyph and an always-shown sender name, so there is no real bubble, time or media. A sticker picked from the panel is never sent. Forwarding leaves the selection on screen. Read marks are lost on messages that arrive with a later page of history. The chat should look and behave like the rest of the messenger.

Today `view` builds one vertical `StackLayout`: a bold title label, a `ScrollView` of rows with a "…" button on top when `FirstMessageId` is set, and the reply line plus editor at the bottom. `messageRow` draws a select box and a column with the sender's name for every incoming message, the replied-to text, and the text itself. Send state is appended as a glyph: ⏱ for pending, ! for failed, ✓✓ for read, ✓ for outgoing. Nothing in this path can show media, and the page has no slot for the mention overlay or the saving frame that the shared page layout provides.

I want to hand the page to `PageViewGenerator` inside an `AbsoluteLayout`, giving it the messages view, the title and the model, so the chat gets the same grid as the other pages. That means the bottom part has to be a function of its own, `inputPanel`, tagged with `messagePanelRef` so the generator can find it. Loading older history should happen on scroll. I'll hook the `ScrollView`'s `Scrolled` event in `created` and fetch backward from `FirstMessageId` when `ScrollY` is at or below zero, and the "…" button will share the same action. The handler is attached once, so it captures `model` and `dispatch` from the first render. That works only because the messages list object and dispatch live as long as the page. It still reads `FirstMessageId` at call time and does nothing when it is null. Reaching the top repeatedly may fire several fetches, and I need to check whether `Fetch` tolerates that.

For the bubbles I'll use `DefaultMessageView.messageInfo` for the time and send mark, and `MessageView.MessageElementsSequence` for the sender (groups only), forwarded-from, text and media. I'd rather reuse these than extend my label approach, which would never handle media. The sequence puts the info line under media only, so a text bubble needs it appended at its end. Tapping the whole bubble replies, instead of tapping only the text label.

Read state is the subtle part. A `SentStatus.Read` update currently patches only the rows already loaded. When an older page comes in afterwards, those messages arrive as merely sent. I'll record the highest read outgoing id in `peerInfo.ReadOutbox`, raising it only when it is unset or lower, so the mark never moves backward. Newly built rows can then probably be judged against it in `ToChatMessage`, which I still need to confirm.

Two smaller gaps remain. `Forward` shows the forward page but leaves `selectionEnabled` and `selectedMessages` in place until the `DisableSelectionHandler` callback runs. The messages already travel with `x.Item`, so I'll clear the selection in the returned model at once. `SendSticker` has no case at all. It should go through `MessageQueue.putAsync` as a `SendSticker` item wrapping `Messages_SendMedia` with a fresh random id and the current reply-to, so it shows as pending and is retried like text. A direct API call would be simpler but would not survive a lost connection, and forwarding and the share extension are moving to the queue for the same reason.

Tests should pin down several things. A Read update raises `ReadOutbox` but never lowers it. A Sent update leaves it alone. Forward returns a model with selection off and an empty list. A sticker produces exactly one queue item whose peer is the chat's and whose reply-to matches `replyTo`. Scrolling to the top dispatches a backward Fetch only when `FirstMessageId` is set.